Two recorder problems hand the user a bad recording without any warning. First, when a buffer fails to write, the error is only logged and the recording still ends with a path, so a truncated file goes on as if it were complete. Second, when one side's device id is null and the other's is not, the standby capture counts as a match. A standby running on a specific microphone can then be adopted while the user has the system default selected, or the other way round. A failed write should end with no file handed on, and only a genuinely matching standby device should be adopted.

Right now the data-available path catches write exceptions, logs "Error writing audio data", and keeps going. The stop path then copies _outputPath into path unconditionally, so whatever reads that path gets a file missing data and has no sign that anything went wrong. I'll add a volatile flag that the write catch sets and that the stop handler checks. When it is set, path becomes null instead of _outputPath. It is volatile because the write and the stop can run on different threads. The flag has to be cleared at the start of every recording, next to where _recordingStoppedFired is re-armed. Otherwise one failure would poison every recording after it. I still need to check that whoever consumes a null path treats it as "no recording" and does not crash.

For the standby check, the current condition only rejects when both ids are non-null and different, so a null on either side falls through to adopting. A null selectedId means the system default. That matches a standby opened on the default, whose _standbyDeviceId is probably null too, and nothing else. A plain string.Equals with OrdinalIgnoreCase covers this: two nulls compare equal, and one null against one value does not. I'm choosing that over special-casing nulls. The cost is that a TryGetDeviceId that fails on a real device now falls back to a direct recording without lookback, and I'll accept that.

Tests should cover four things. A write exception should make the stop report a null path. The next recording should report its path normally again. Standby should be adopted when both ids are null or equal ignoring case, and refused when only one side is null.